Killing a process tree leaks WMI handles: the searcher, the result collection and every process object stay undisposed. The kill can also fail when a process exits between being looked up and being killed. A child that disappears mid-teardown should simply be skipped, and repeated kills should not build up unmanaged resources.

KillProcessAndChildren runs a ManagementObjectSearcher query for processes whose ParentProcessID is the given pid and recurses into each result, depth first, before killing the pid itself. It never disposes the searcher, the collection from searcher.Get(), or the ManagementObject instances it walks over. All three wrap COM resources, and the recursion creates one set per process in the tree. I plan to put using blocks around the searcher and the collection, and a using around each managementObject inside the loop. This keeps the loop structure intact and ensures each object is released after its subtree is handled.

The try block already catches ArgumentException from GetProcessById when the process is already gone. A second timing gap remains: the process can exit after the lookup but before Kill. In that case Kill probably throws InvalidOperationException, so I will catch that as well and update the comment to cover both cases. Other exceptions from Kill, such as access denied, should still propagate. The companion registry reads get the same disposal treatment. This path is hard to test in a unit test without spawning real processes.